The pirate raider ship in the test world has batteries, a turret and a gyroscope but no engines, so it cannot move or fly like a real enemy vessel. Give the raider engines facing both ways along its long axis so it can move forward and backward.

Right now the raider grid gets its batteries, a turret and a gyro through Place, all owned by PirateId, and nothing else that produces thrust. A ship without thrusters can turn with the gyro but cannot translate, which makes it useless for anything that expects a moving pirate. I'll place two MyThrust blocks from the Thruster definition, both named "Двигатель рейдера", at 0,0,2 and 0,0,-2, one pointed Dir.Backward and the other Dir.Forward. One thruster alone would only push the ship one way.

This relies on Place taking an orientation argument and on a Thruster definition and Dir enum existing. Those probably come with the other files in this change, so I still need to check them. I also need to confirm the two positions don't overlap any block the raider already has. A test should check that the raider has two thrusters, both owned by the pirate, facing opposite directions.